If events are suppressed, resumed, and then suppressed again within the slider delay, the pending resume still re-enables sending after the delay. That silently ends the newer suppression. A resume should only undo the suppression it followed, so a later suppression stays in force.

Right now SuppressEvents sets _sendEvents to false straight away. AllowSendingEvents starts a thread that sleeps for _sendSliderDelay and then sets _sendEvents back to true with no conditions. Take the sequence suppress, allow, suppress. The first allow's thread wakes up and turns events back on, even though the most recent call asked for them to stay off. Everything sent after that point is tracked when it should be discarded.

I'll keep a counter that SuppressEvents increments. AllowSendingEvents captures the current value before it starts the thread, and the thread re-enables only if the counter has not changed. This is simpler than trying to cancel or join earlier threads, and it still leaves the last caller in charge. A plain boolean check wouldn't work, because _sendEvents is already false during the delay. A test should cover suppress, allow, suppress, then wait past the delay: events must stay suppressed. A single suppress and allow must still re-enable after the delay.